The Pages screens reach their localized strings through a bare `Resources.AppResources` name. That only works because of whatever happens to be in scope, including a `ZalnoRa.Constants` import that these files do not otherwise seem to use. If those imports are cleaned up, or something else called `Resources` comes into scope, the pages stop compiling or pick up the wrong symbol. Every page should refer to the app's resource strings without ambiguity and drop imports it does not need. Titles and alert texts must stay exactly as they are today.

Each page in `ZalnoRa.Pages` writes `Resources.AppResources.X` wherever it needs a localized string. In this file that covers the page title (`Events`) and the arguments to `DisplayAlert`: `Error`, `Ok`, `ThereIsNoUserBelongToThisCode`, `ThereWasAnUnexpectedError` and `PleaseCheckYourInternerConnection`. The file also imports `ZalnoRa.Constants`, and I don't see anything here that needs it.

The trouble is that `Resources` is a risky simple name inside a page class. The compiler looks for members of the class before it looks at namespaces, and a Xamarin page probably inherits a `Resources` property of its own. Anything named `Resources` that a using directive brings in can also change what the name binds to. Today the code resolves as intended, but that outcome depends on scope. Once I remove the unused `ZalnoRa.Constants` import, and `ZalnoRa.PagesV2` in a sibling page, I don't want the resource lookups to start depending on a different path. Writing `ZalnoRa.Resources.AppResources` pins each reference to the namespace I mean. I considered a using alias for `AppResources` or a `global::` prefix. The alias hides the origin at each call site, and `global::` adds noise for no real gain. A plain namespace-qualified reference is enough, as long as nothing nested under `ZalnoRa.Pages` is itself named `ZalnoRa`, which is probably the case.

This is not a local fix. Every page that uses the bare form needs the same treatment: the manage-activity page, the registration page, the wizard carousel slides, the update prompts and the home/finance page. Any further pages still using the bare name should be checked too, and each removed using needs a check that nothing else in that file relied on it. The resource keys and call shapes stay the same. That includes the `string.Format` calls around `RegisterDeviceErrorText` and the unawaited `DisplayAlert` in the connectivity check, which keeps its early `return`.

Verification is mainly that the project builds with the imports gone and that no reference binds to a page's own `Resources` property. After that, I'd run a quick check that the events page title, the no-internet alert and the no-user-for-code alert show the same localized text as before in each supported language.